In the host's match the score only shows up as a line printed to the console whenever it changes. The scoreboard cubes the game is meant to show the score on are never built, so nothing on screen shows it. A quick tap of Shoot in a match should fire a level 1 shot, with levels 2 and 3 and the barrier still needing a hold. The tutorial's demo shots also need real contacts with the ships and balls they are aimed at. I want the match and tutorial scenes to behave like the game, and the HUD tests to run against the real match setup.

Today MatchObjects creates a bare "scores" object with a displayScores component and nothing under it. displayScores has no cubeScore1 or cubeScore2, so the score has no text to land on. As a stopgap, the match scene hooks an EarlyUpdate that packs P1Score * 1000 + P2Score into an int. When that int changes, it writes a "score: left … - right …" line. The HUD tests built their own pair of displayScoresCube objects, with team 2 on the second cube and a wobbleGeneral on each. So the wiring is known to work. It just never reached the scene itself.

I'll move that wiring into MatchObjects. I'll keep the displayScores I add and hang two text nodes under its transform, "scoreLeft" and "scoreRight". Each gets a displayScoresCube with whichTeam set, 1 for the left team and 2 for the right, plus a wobbleGeneral as its wobbleScript. A small local helper keeps the two cubes the same. With the cubes in place the console printer is redundant, so it goes. I'd rather not keep both: the cubes are what the game shows, and a second path for the score invites them to drift apart. The HUD test can then call MatchScenes.MatchObjects() instead of building its own input object, camera and cubes. It finds displayScores with World.Find after the first frame, which also checks that the scene builds the cubes correctly.

For shooting, SetVariables exposes tapToShoot. Setting it to true in MatchObjects gives the tap-for-level-1 behaviour, and holds still charge levels 2 and 3 and the barrier. The tutorial builds its own scene without MatchObjects, so it needs its own SetVariables with tapToShoot set. Otherwise the demo ships would behave differently from a match. That's in the tutorial file, not here.

Contacts is currently a private nested static class, reached only by the match's EarlyUpdate hook. The tutorial's demo ships now face -x and fire at a ship or ball placed ahead of them, so the tutorial also needs the contact pass running. I'll make Contacts public and update its summary to say it serves the host's match and the tutorial. The tutorial scene probably subscribes Contacts.Step itself; I'll check that it does, and only once per frame. The tests still deliver contacts themselves, and nothing here changes that.

A test should pin down a few things. After MatchObjects and a frame, the scores object should have both cubes, left on team 1 and right on team 2. A score change should then show up through the cubes and their wobble rather than on the console. The rest of the HUD test, including the credits now loaded as a registered scene, should still run with no exceptions from EngineHost.